The decode code that works out video playback position from recorded back-control frames is hard to read. Nearly every use of a frame's PlayTime and RecordTime is wrapped in an (int) cast, some locals are declared and assigned on separate lines or copied for no reason, and the seek lookup gets its returned state differently from the value it switches on. Readers wonder whether the types truly differ or whether values are being narrowed. I want this code tidied so it says plainly what it does, with playback position and state results unchanged for every event type.

The code turns a list of BackControlDataFrame records into a playback position. GetFilalPosition takes the last frame. For VC_PLAY it returns PlayTime plus the time elapsed since RecordTime, clamped at zero, so a rectime before the frame adds nothing. VC_PAUSE returns PlayTime, VC_STOP returns 0, and VC_SEEK looks back for an earlier play state. The same elapsed-time rule appears in the restore path that sets media.Position, in the method that adds the elapsed time into operation.PlayTime, and in the seek lookup that returns a Tuple of TimeSpan and BCE_TYPE. Every one of these casts RecordTime to int before using it.

Those casts look redundant, and redundant casts here mislead. Some statements already use the fields uncast, for example TimeSpan.FromMilliseconds(operation.PlayTime + subtime) and operation.PlayTime += subtime with an int subtime. An uncast value is also returned from a method typed int. If that builds, PlayTime and RecordTime must already be int or something that widens to int without loss. I'll confirm this on the frame type before removing anything. If either were long, dropping the cast would break the build rather than silently change behaviour, so the compiler backs up the check. With the casts gone, Math.Max(rectime - operation.RecordTime, 0) still resolves to the int overload and gives the same result.

Next are the small structural oddities. In GetFilalPosition and RestoreFinalOperation the frame variable is declared on one line and assigned on the next, and I'd fold each into one initialised declaration. In the method that calls RestoreOperation, lastindex is copied into a local index only to pass it straight on, so I'd pass lastindex directly. That call sits inside a check that lastindex is below BcdCount and that either LastIndex differs or isseek is set. The check and the later LastIndex assignment stay as they are.

The seek lookup needs the most care. It switches on eventType but builds its Tuple from (BCE_TYPE)prevope.Event. I'd return eventType in both the VC_PLAY and the VC_PAUSE/VC_STOP arms, so the state returned is the one the branch was picked on. This only preserves behaviour if eventType is the previous frame's event. That is probably true, because the seek frame's own event is VC_SEEK and would never reach the PLAY or PAUSE arms. I'll check where eventType is assigned before making the change. If it came from a different frame, the change would alter results, and it would need to be handled as a behaviour change with its own test.

I'd rather not go further, for instance by merging the five copies of the elapsed-time clamp into one helper. That would spread the change across more call sites, and the goal here is only to make the existing code readable. The comments describing the rule, such as PlayTime 5000, RecordTime 2000, rectime 3500 giving 6500, stay correct and don't need edits. Nothing outside this file should need to change.

A test should fix the observable results so the cleanup can be shown to be neutral. For a last frame of VC_PLAY with PlayTime 5000 and RecordTime 2000, rectime 3500 should give 6500, and a rectime before 2000 should give 5000. VC_PAUSE should return PlayTime and VC_STOP should return 0. A VC_SEEK following an earlier PLAY, an earlier PAUSE, and no earlier play state should each give the position the comments describe. The seek lookup should return the previous frame's state as the second Tuple item.